The helper that reads a logged-in player's statistic from the server is private to the menu tests. The gameplay tests need the same reading for the "Ranking" statistic, and today they repeat the PlayFab call inline. Tests in both areas should share one way to read a statistic.

MenuTests has a private static Stat(name). It calls PlayFabClientAPI.GetPlayerStatistics, picks the entry whose StatisticName matches through Single, and returns its Value, or -1 if the callback never fires. GameplayTests can't see that method, so it keeps a local ranking variable and writes the same GetPlayerStatistics call twice, once before reloading the Gameplay scene and once after. The cause is only where the helper lives. Both test classes derive from World, which already holds protected static helpers such as Playing and Logged. Moving Stat into World as protected static fits that pattern better than copying it or making a separate utility class.

World then needs PlayFab and PlayFab.ClientModels imports. MenuTests drops its copy, and GameplayTests uses Stat("Ranking") inside its tuple asserts. The behaviour has to stay as it was. The -1 default and Single's throw on a missing or duplicated statistic carry over. The existing assertions, ranking equal to 10 both times alongside the other values, should still pass. That shows the reads behave the same.